The close-effect and door components are being renamed to descriptive class names: `eff_z` becomes `CloseEffect`, and `d3` becomes `DoorController`, whose opening method is now `OpenDoor`. `chara_koudou` still refers to the old names and no longer compiles. It needs to reference the renamed types while keeping the same in-game behaviour for the close effect, the stage-3 door setup and the stage-5 door opening.

Right now `chara_koudou` stores the effect component in a field typed `eff_z`, which it fetches in `Start` from `eff_z_o`. In the item-handling branch it looks up the "d3" GameObject and gets a `d3` component. It calls `col_f` on that component in one branch. In the stage-5 branch, where `item.name == "d3"` and `st_lv == 5`, it calls `open`. Once the components are renamed, those type references and the `open` call no longer resolve.

The smallest fix is to change the types to `CloseEffect` and `DoorController` and call `OpenDoor` instead of `open`. I keep the field and local names `eff_z` and `d3` so nothing else in this class has to change. `col_f` keeps its name, as long as `DoorController` still exposes it, and I need to confirm that. The `GameObject.Find("d3")` lookup is by object name, not type, so the scene object keeps that name. Prefabs and scenes that carry the renamed scripts probably need their script references checked too. A test should confirm that in stage 5, interacting with the "d3" item opens the door and plays the point sound.